When the high-score table is filled a second time, for example the local list and then the backend's, the rows stack up instead of being replaced. A new score that makes the table also never asks for the player's name. The table should show each score once, and a qualifying run should prompt for a name.

Today the method that fills highScoreContainer only adds rows. When it runs once for the local list and again for the backend's, the second set lands under the first. I will destroy the container's existing children at the start so each call rebuilds from ScoreManager.scoreList. Destroy is deferred to the end of the frame, so looping over the transform while destroying is fine, and the new rows are added after. The other fix is the ending. When a row matches Mathf.Round(currentScore) and playTime, it sets latestScore and starts blinking, but the method always ends in ShowHighScore.

I will set top10 when that match happens. Then, if top10 is set, I will call PromptNameEntry, whose button shows the high scores later; otherwise ShowHighScore runs as before. A duplicate match is harmless, since StartBlinking returns early once blinking has begun. I still need to check where top10 is declared and reset. If it outlives one call, a second call could prompt again or keep a stale value. Tests should check that two calls leave one set of rows, that a run whose score appears in the rows shown prompts for a name, and that one that does not goes straight to the high scores.